When the printer's manufacturer name, serial number, firmware version, language and device name are read during initialisation, the text replies are turned into strings the wrong way. The received byte count is treated as a character count. With the UTF-16LE terminal encoding this usually makes the conversion fail or pick up the wrong characters, so these properties keep their defaults or come out wrong. Each value should be exactly the text in the received bytes, less the trailing nulls, for any terminal encoding. The device information reported to applications then matches what the printer sent.

Each of the five readers in this initialisation code works the same way today. It decodes the whole buffer from ownPHIOStr.GetRecvData() with the terminal encoding into a string, turns that string into a char array, and builds a new string from index 0 with a length of GetRecvByte() minus nullCount. That length is in bytes, but it is used as a character count. Under UTF-16LE, which the comments say is the expected encoding, n bytes decode to about n/2 characters. The requested length is then roughly twice what the char array holds, so the string constructor throws ArgumentOutOfRangeException. The reader sits inside a try, so the exception probably lands in the handler and the property, such as m_strManufacturerName or m_strSerialNo, never gets set. If the buffer from GetRecvData is larger than the reply, which I should check, the length might instead fit and pull in leftover characters beyond the real data.

The fix is to keep the count in the unit it comes in. Encoding.GetString has an overload taking the byte array, an offset and a byte count. Passing 0 and GetRecvByte() - nullCount decodes only the received, non-null bytes, so no character count is guessed. I could instead divide the byte count by two, but that ties the code to UTF-16. It would break if terminalEncoding is ever a multi-byte or variable-width encoding. Decoding a byte range works for any encoding and also removes the pointless char-array copy.

Some edge cases. In the language reader, decoding only runs when GetRecvByte() is greater than 0, and AnalyzeLanguage is still called with an empty string otherwise; that behaviour stays. The other four have no such guard. A zero count now just gives an empty string, which fails the Length >= 1 check and leaves the default in place. That is better than today. If nullCount were ever larger than the received bytes, the count would be negative and GetString would throw. That would still go to the same handler as before, but I should check how nullCount is computed. An odd byte count under UTF-16LE leaves a dangling byte that the decoder probably turns into a replacement character. That only happens with a malformed reply, and the old code already failed in that case.

Nothing outside these five call sites needs to change. The conversion pattern was copied into each one, so I am fixing all of them together so no reader keeps the byte-as-char bug. The comment about assuming UTF-16LE is still accurate and can stay.

For tests I want a fake transport reply whose bytes are a UTF-16LE string followed by null padding. The manufacturer name, serial number, firmware version, device name and the language passed to AnalyzeLanguage should each equal the original text exactly, with no exception. I would add a case where the receive buffer is longer than the reported byte count, to check that trailing garbage is excluded. I would also add a zero-length reply, to check that defaults are kept and AnalyzeLanguage still gets an empty string.